Processing the SEFAZ response for a number-range voiding (inutilização) can crash when today's day does not exist in the configured year's month. For example, on 29 February, when the configured year is not a leap year. The date should be built with a valid day so processing always completes.

Before handing the SEFAZ return to ProcessaRetornoSefaz, the code sets Config.Data to a new DateTime. The year comes from Config.Ano, and the month and day come from DateTime.Now. When the configured year differs from the current one, that combination may not exist. The realistic case is today being 29 February while Ano is a non-leap year. The constructor then throws, and the whole voiding-return flow fails.

I'll keep the year from Ano and the month and day from today, but clamp the day with Math.Min against DateTime.DaysInMonth for that year and month. This keeps the date as close as possible to the current behaviour and touches only the invalid case. Using DateTime.Now outright would drop the configured year, which is probably meaningful for the voiding record. A test should pin a non-leap Ano with a "today" of 29 February and expect the 28th. It should also confirm that ordinary dates are unchanged.